Across the order module, the code checks an order or position side against bare numbers: 1 for buy and 2 for sell. This happens in the position and order-box handlers and in several other files. Readers have to remember which number means which side, and comments keep explaining it. We want every side check to read in terms of buy and sell. The branches must pick exactly the same order box, quantity and price as before.

In this handler, the code reads the position's side and compares it with the literal 1 before choosing which order box to open. With side 1 it passes pdata.LongAvailable to FastOrderBox.MutilControl.ShowOrderBox, or to NewOrderBox.MutilControl.ShowOrderBox for type 1. For type 2 it passes pdata.Covered with side 1. The number says nothing about direction. Other files in the module make the same comparisons with 1 and 2, and they use the framework's Define.SIDE.Buy and Define.SIDE.Sell. This file compares against I4Framework.Define.SIDE.Buy, fully qualified, probably because no matching using directive is present here. I replace only the comparison operands. Each branch body, including the literal 0 and 1 arguments passed to ShowOrderBox, stays the same, so no behaviour moves.

This only holds if SIDE.Buy really equals 1 and SIDE.Sell equals 2, and it also depends on the comparison with side compiling to the same check as before. I still need to confirm that in the framework definition. I also need to look over the remaining files that change and check that none still compare against bare 1 or 2. Elsewhere the mapping is inverted on purpose: closing a Buy position produces an order with Side = 2. Those assignments keep their values, since only the tests are renamed. A test should drive each type with side 1, side 2 and an unexpected side, then assert which ShowOrderBox call and quantity come out. The results should match what the code does today.